Tidy up the UI manager's type-to-prefab lookup and its callers. Today the helper wraps its attribute lookup in redundant parentheses and uses an oddly cased local name, `uILayer`. Each of `Open<T>`, `Close<T>` and `Close(UIBase)` also declares throwaway `path` and `uiLayer` locals, initializes them to empty or `None`, and then overwrites them from the tuple. The two close methods never use the path at all. The code should read plainly with no change in behavior, so later edits to the layer stacks are easier to review.

The helper reads the `UIAttribute` from the type. It falls back to the path "UIPrefab/<TypeName>" when the name is empty, and to `UILayer.Normal` when the layer is `None`, then returns both as a tuple. The logic is fine. The noise is the extra parentheses around the `GetAttribute` call and the local `uILayer`, whose casing doesn't match the `uiLayer` used everywhere else in the class. I'll drop the parentheses and rename the local so one spelling covers the concept throughout the class.

In the callers, the pattern of declaring `string path = string.Empty` and `UILayer uiLayer = UILayer.None` and then assigning the tuple is leftover ceremony. The initial values are dead stores. C# tuple deconstruction with `var (path, uiLayer)` says the same thing in one line. In `Open<T>` both parts are needed, so both get names. In both `Close` overloads only the layer is read, so I'll discard the path with `_` rather than keep an unused variable. The alternative would be to split the helper into separate path and layer lookups, but that would compute the attribute twice and widen the change for no gain. Deconstruction keeps the single call.

Nothing here should alter behavior. The same tuple comes back, and the same `uiStacks` lookups follow. The one thing to watch is that no `path` variable declared in `Close<T>` or `Close(UIBase)` is referenced further down. If it were, discarding it would break compilation, so I'll check those bodies. Existing tests, if any, should keep passing: opening a type without the attribute still lands in the Normal layer with the default prefab path, and closing pops from that same layer's stack.